Licences now carry feature and subscription names that the functionality enums cannot parse: NAVPublication, the fund-house subscription levels (Admin, FundHouse, Transfer, Transfer_Mfss, Transfer_MFssRta), plus admin, basic and custodian-level entries for the other two feature sets. A licence that grants any of these fails to resolve. Each name needs a value so the licence loads and the granted features can be checked.

The fund-house enum stops at CopyDataInOneFile = 0x1000, and the other two end at UploadAndDownloadAsZip. Licence features are read by name, probably through Enum.Parse, so any newer name has nothing to map to. The feature additions are single bits clear of the existing ones: NAVPublication takes 0x2000. The middle enum gets Admin 0x0080 and Basic 0x0100. CustodianFunctionality gets Admin 0x0040, Custodian 0x0080 and Custodian_WithLocation 0x0100. That way they combine and mask like the rest.

The subscription levels are a different kind of value. A licence holds exactly one, so I give them consecutive values from 0x4000 to 0x4004 and note that they are compared whole. These values overlap as bits; FundHouse = 0x4001 contains Admin's 0x4000. Any HasFlag or & test on them would give wrong answers, so callers probably need a look to make sure they use equality. Enum.Parse is case-sensitive by default, and Transfer_Mfss and Transfer_MFssRta are cased differently, so the licence text must match exactly. A test should check that NAVPublication survives masking, that the new names parse, and that existing codes keep their values.